When a REST payload for SDT_MP_ObterDispositivos leaves out `devices` or `paging`, or sends them as null, deserializing into the REST wrapper throws a NullReferenceException and the request fails. Missing or null nested collections and objects should be tolerated so that they simply leave the underlying SDT unchanged.

The wrapper's property setters take the deserialized value and use it without checking it. The `Devices` setter calls `value.LoadCollection(sdt.gxTpr_Devices)`, and the `Paging` setter assigns `value.sdt` to `sdt.gxTpr_Paging`. A JSON null, or a serializer that passes null for an absent member, therefore causes a dereference of null. The same unguarded pattern appears in many other REST interface wrappers, which all need the same treatment. That includes collection setters for Results, Tipos, Aregs and others, and at least one other Paging setter, whose comment also has to change from "throws" to "is ignored".

My fix is to guard each setter with `if ( value != null )` and skip the call otherwise. Treating null as "leave as is" fits how LoadCollection already fills the existing collection rather than replacing the reference. Assigning null to `gxTpr_Paging` is the other option, but it would wipe the inner object, and `sdt.gxTpr_Paging` is probably read elsewhere. A test should deserialize a payload with `devices` and `paging` null or missing and check that no exception is thrown and the existing values stay. A second case should check that non-null values still load as before.